Several things go wrong around rotations, the store and settings, and the test suite should pin them down. Players with unlimited rotations are still told they have none and, after buying a pack or watching a rewarded ad, get a finite count instead. Watching the ad inside the store hides the store but does not bring back the panel it was opened from. Starting a new map over the old nodes can leave cells marked busy or locked. The sound setting is forgotten after a restart. The rewarded-ad entry belongs in the store, not the main menu.

Rotations use -1 to mean unlimited, but the code does not respect that everywhere. The rotate check in the generator calls MissingRotations whenever StaticUserData.rotation is zero or below, so -1 triggers it. StoreBuySuccess adds a positive pack to the count even when it is -1, giving a small finite number. RewardAdsSuccess always adds 2. In each place I want -1 to stay -1: only exactly zero counts as missing, and purchases and ads add to the count only when it is not negative. The ad path still saves the count, so the stored "Rotations" value stays -1.

RewardAdsSuccess ends by calling SetActive(false) on Store_panel. That only hides the store and skips whatever StoreClose does to restore the panel underneath. Calling StoreClose is probably what gets the Play/Rotation panels back when the store was opened from the rotation prompt, and the menu when it was opened from there. I also want to check that the menu buttons come back active. The "ad" button moves from the menu into the store next to "close", so the tests now open the store before running "ad".

The generator's map loop sets map_pos_x and map_pos_y on each reused node but never clears isLock or isBusy. A second GenerateMap therefore inherits state from the previous game. Resetting both flags on every node fixes that. In the same area, the figure resource is parsed with float.Parse under the current culture, which breaks on devices that write a decimal comma, so parsing should use the invariant culture. The shadow corner conditions also need a look for border cells. The sound switch sets AudioListener.volume but never saves it. I will write it to PlayerPrefs, and I still need to confirm that startup reads it back.

In the tests, after a second GenerateMap(ModeGame.CLASSIC), none of the 140 cells should be busy or locked. Opening the store from the rotation panel and running "ad" should return "panels: Play, Rotation". With rotation at -1, a rotating placement should leave only "panels: Play". "buy 10" while the count is -1 should keep it at -1, and so should watching the ad. After switching the sound off and restarting, the button should still show sound_off.